The LED bar meter misbehaves at the edges of its range. When the value sits exactly at the maximum, the bar does not show every LED lit as it should. When the value falls below the minimum, updating the bar throws instead of switching all LEDs off. Both ends should display correctly.

The update computes `ledsToLit` by rounding `(_currentValue - _minValue) / _divFactor` with `Convert.ToInt16`. It lights indexes below that count only when `ledsToLit < _numLeds`. A value exactly at full scale gives `ledsToLit == _numLeds` and skips the lighting loop, so the top of the bar is not drawn as fully lit. Loosening the check to `<=` lets that case through, and the lighting loop stays in bounds because it stops before `ledsToLit`, which is then at most `_numLeds`. What the other branch does with counts above `_numLeds` stays as it is, though I should still check it.

The switch-off loop starts at `ledsToLit` and indexes `_ledsLit[i]`. A value below the minimum rounds to a negative count, so the first index is negative and the loop fails. A negative count already makes the lighting loop do nothing. Starting the switch-off loop at `Math.Max(ledsToLit, 0)` turns every LED off, which is the right display. I prefer clamping at that one spot to rejecting or clamping the value itself, because the stored value then stays untouched. Tests should cover a value at the minimum, exactly at the maximum, and below the minimum: the first lights nothing, the second lights everything, and the third turns everything off without throwing.